The codec wrapper's four compress and decompress methods each put the native return value into a local variable and then return that variable straight away. This adds nothing and makes the methods longer than they need to be. The matching create paths in the audio player/recorder class have the same pattern. I want these methods tidied so they return the native call's result directly. Behaviour, signatures and return values must stay exactly the same. The aim is code that is easier to read.

Right now CompressFrame, Compress, DeCompressFrame and DeCompress each pin their byte arrays with fixed. Each then calls the matching ICodecApi function with _id and the pinned pointers, and Compress and DeCompress also pass the input array's Length. Each stores the int result in retVal and returns it. The local is never read for anything else, so I can return the call expression directly inside the fixed block. The pinning scope does not change. The native call still runs while the pointers are pinned, and the return leaves the block only after the call completes. The comments about buffer sizing stay as they are, and no caller needs to change because the return values are unchanged.

The player/recorder constructors follow the same pattern. They store CreatePlayerRecorder's Int64 result in id, copy it into _id, and then test id > 0. I'll assign _id directly and test _id > 0 instead. This is equivalent as long as _id is an Int64 field or wider, which the existing assignment implies. Init and the logging still run only for a positive handle. No new tests are strictly required. A round-trip test, compressing a PCM frame and then decompressing it, should still pass and return the same status codes. A creation test should confirm that Init runs only when the id is positive.